The high score loading in `HighScore` has small clutter. `Start` builds an empty score list and then throws it away right after. The loop that reads saved entries uses a cryptic temporary name. I'd like this tidied so the code reads clearly. Loading and printing of scores should stay the same.

In `Start`, `_scores` is set to a new `List<Scores>` and then overwritten at once by the result of `GetHighScore()`. The first allocation does nothing useful, so I want to drop it. Before I do, I need to check the start of `GetHighScore`. Its loop calls `_scores.Add`, so it depends on `_scores` already being a list. If it creates or clears that list itself, `Start` has no reason to. If it relied on the allocation in `Start`, removing it would throw a null reference the first time a saved entry exists. It must not depend on a field initializer I haven't confirmed either. I'll check that before relying on it.

Inside the loop over keys 1 to 10, the temporary `scoa` is an unclear name. I'll rename it to `s`, which reads more plainly. The logic stays as it is: it still reads the `HighScore{i}score` and `HighScore{i}name` PlayerPrefs keys and stops at the first missing index. A quick check should save a few entries, start the scene, and confirm the same names and scores print in order. It should also confirm that having no saved scores causes no error and prints nothing.